The Light field in spotscript is named `ll`, which tells a reader nothing and is easy to confuse with a number. It should get a descriptive name so the spotlight fade logic in Start and spotcheck reads clearly. Behaviour must not change.

Right now spotscript holds its Light component in a field called `ll`. Start fetches it with GetComponent, finds the lightsc instance, disables the light and calls spotcheck. When myL.stage is above 2, spotcheck enables the light and raises its intensity by 0.05 while it is below 0.5. Otherwise it lowers the intensity by 0.05 while it is above 0. Every one of those steps goes through `ll`, and the name hides that this is the spotlight being faded. I'll rename the field to `spot`, which matches the class's purpose, and keep `myL` as it is so the change stays small.

The field is private, declared with no access modifier, so this is a plain rename inside the file. No other code or serialized data probably depends on the name, though it is worth a quick check. Every use has to move over in the same edit, or the script won't compile. Comparisons, step sizes, the 0.5 cap and the stage threshold all stay exactly as they are. The one thing to confirm is that the fade behaviour is unchanged.